Building the main scene's prefabs fills many component fields by looking them up by name at runtime: enemy health bars, boss settings and drones, the particle spawner's effects, text labels and panel positions. If a field is renamed or a name is mistyped, the compiler says nothing and the failure shows up only at run time, sometimes as a missing value. Every one of these fields should be set in plain, compiler-checked code, with the built scene unchanged. The boss lists should hold the built prefab, the same way the other enemy lists do.

Right now the generic helpers do the work through reflection. Bar<T> creates a "healthBar" object with a "fill" child. It then writes healthBarTransform and healthFinalLimit through typeof(T).GetField. It writes healthBar with a null-conditional, so that field is set only when the type declares it. Boss<T> goes further: a small lambda calls GetField on string names for about twenty settings, and it chooses between field names based on a tank flag. The particle prefabs sit in a dictionary keyed by name. Elsewhere that dictionary is matched to ParticleSpawner fields by adding "Prefab" to each key. The scene code's Say and Panel helpers work the same way. A rename on any of these game scripts would compile cleanly and then throw or do nothing at launch.

The fix is to write each field directly. I'll keep the shared structure in small non-generic helpers that return what the caller needs. Bar takes a GameObject, builds the bar and fill, and returns the fill Transform. Each enemy then sets healthBarTransform and healthFinalLimit itself. Only the jeep and the long truck also set healthBar, through the fill's parent. For the buggy and the power truck, the old null-conditional probably skipped that write because those types have no such field, but I want to confirm that. The boss drone setup is the same for both sides, so a helper builds it and returns the bullet spawner. The drone object is that spawner's parent. The particle prefab becomes a public static factory taking the name, and the spawner's twelve fields are assigned one by one in the scene code. With that, the dictionary field on the prefab class can go.

I considered keeping one generic Boss method and having the APC and the tank share an interface or base class. That would mean changing the game scripts just to suit the host builder. Since there are only two bosses, writing the settings out twice is plainer. It also makes the tank's two turret spawners and the APC's single spawner clear in the code, where before they were an if-else on field names.

There are edge cases to check. Before, Bar<T> tried to set healthBar on the bosses too. The new boss code does not, so I should check that EnemyApc and EnemyTank really lack that field; otherwise a boss would lose its bar reference. Next, Boss<T> called Engine.Prefab(boss) and threw away the result, then added the raw script to apcs and tanks. Now the lists get Engine.Prefab's return value, the same as buggies and trucks. If Prefab returns a different object, that is a real change in what the level spawns, and it is the intended one. The fixed numbers (0.9 body radius, fire rates of 2 and 2.5, drones at ±1.2, and so on) have to stay exactly as they were.

The other scene files need the same treatment. Say becomes direct assignments to updateText from Label. The daily reward's day labels are collected in the loop and assigned to day1 through day5 afterwards. Panel turns into explicit panel position fields. The language buttons get their own fields. The test harness resets static state by reflection, and that is a legitimate use of reflection. It should snapshot every static field once and restore a fresh copy, not rerun type initializers.

A test should build the scene and then check several things. Every ParticleSpawner prefab field should be non-null and destroy itself after 1 second. Each boss should have its turret, its spawners, and both drones with their bullet spawners, and the drones should start inactive. The jeep and long truck healthBar should be the parent of healthBarTransform. Every UpdateText label the menu uses should be set.